When a state change is in progress and an interrupt arrives during the current state's exit, the change is silently dropped and the machine stays in the old state. The interrupted change should resume once the interrupt ends, finish the exit, and enter the requested state.

Right now the change loop steps through Current.ExitCr only while CanChange() holds. An interrupt makes CanChange() false, so the loop stops early. The code then still sets Current.ExitCr to null and unconditionally clears changingState. As a result, the half-run exit is thrown away and the requested change is forgotten. After the interrupt, nothing is left that would finish it. The fix is to keep both pieces of state until the change really goes ahead. I will clear ExitCr only inside the CanChange() branch, right before Last and Current are reassigned. I will also clear changingState only after the enter coroutine has finished. On the next pass, the same exit enumerator then continues from where it stopped, and Current.next is simply set to the same target again. That depends on ExitCr not being rebuilt while it is still non-null, which I should confirm.

A test should start a change from A to B and interrupt to X during A's exit. The exit of A should complete before the interrupt's states run, and B should be entered exactly once. The test should end with Current equal to B and Last equal to A.